When the preview becomes visible while a track is already loaded, that track's handling is not set up. It only starts after the next load. Hiding the preview likewise leaves the current track's handling attached. The preview should pick up whatever track is loaded when shown and fully let go of it when hidden.

Right now Shown subscribes TrackLoading and TrackUnloading to TrackPlayer's Loading and Unloading events, and Hidden unsubscribes them. That covers only tracks loaded or unloaded while the preview is visible. If TrackPlayer.Track is already set when Shown runs, TrackLoading never runs for it, so its material handler is probably never attached. When the preview is hidden with a track still loaded, the subscriptions go away but TrackUnloading never runs, so the handler stays attached to a track we no longer watch.

The fix is to run the existing handlers by hand. In Shown, after subscribing, I call TrackLoading on the current track when one exists. In Hidden, after unsubscribing, I call TrackUnloading on it. I reuse the handlers rather than adding separate setup code, so both paths stay in step. The null check covers the case of no track being loaded. A test should show, hide and show again with a track loaded, and check that the handler is attached exactly once while shown and detached after hide.